When X509StringGeneralName is asked for a type that has no registered class, or when creating the instance fails, callers should get an X509Exception and the failure should be logged. Today the logger field is never set, so that error path fails with a null reference instead of logging and raising the intended exception. The same gap exists in other classes such as the CRL implementation. Separately, the bare `System.String` references in these classes need to keep resolving to the framework string type, so that the code still builds as other files in the project change.

In X509StringGeneralName the static `cat` field is declared readonly with no initializer. When `getClassFor(type)` returns null, the code builds the message "Could not find class from X509StringGeneralName" and calls `cat.error(msg)` before throwing X509Exception. The same happens in the InstantiationException and IllegalAccessException catches. With `cat` null, each of these paths throws a null reference at the logging call, and the caller never sees the X509Exception. The fix is to give the field a log4j Category obtained through `Category.getInstance(typeof(X509StringGeneralName))`. I could guard each call site with a null check, but that would leave the class silent. The neighbouring classes, X509CRLImpl and ASN1Object, are getting the same per-type initializer, and that keeps the logging consistent.

The second part is type naming. Every `System.String` in the field, constructor, `setText`/`getText`, `valueToString` and the error-message locals becomes `global::System.String`. Probably something named `System` becomes reachable from within these namespaces. An unqualified `System.String` could then bind to the wrong thing, or fail to bind, and anchoring at `global::` prevents that. The same qualification goes into X509RegisteredIDName and X509CRLImpl, including the `(System.String) null` cast used to pick the `verify` overload. The behaviour of these members does not change.

The `classes` map is also a static readonly field with no initializer visible here. I still need to check whether a static constructor or other code sets it, because if not, registration and lookup hit the same null problem. A test should request an unregistered type and expect an X509Exception carrying the exact message, not a null reference. It should also cover the constructor and the `setText`/`getText` round trip, which have to compile and behave as before.